In INPUT_A, two blocks that reopen a note are hard to read and easy to misjudge. One handles NOTA_ABIERTA and the other handles ABRIRNOTA. Their bodies sit at the same indentation as the `if (intentos < 200)` guard around them. A reader scanning the code can take those statements for unconditional and assume the note always loads. The braces are correct, so the behaviour is fine. Only the layout misleads. I want both guarded bodies indented as what they are, the contents of the if, with no change to behaviour.

Each block works the same way. It waits until `intentos` has counted up, and if the count stays below 200 it runs `owner.CARGA_UI()` and looks up the `NOTE_` object built from the stored PlayerPrefs int. It then starts `owner.CARGARNOTA` on it and sets `vision` to true. The ABRIRNOTA block goes further: it shows panel 11, fills `owner.mostarfoto` through `GameObject.Find` if it is still null, and calls `cargarsprite` with `mostarfoto1.SPRITE`. After the guard, each block deletes its key, so every request is one-shot whether or not the note was found. The braces already put the loading inside the guard. The trouble is that the statements are aligned with the `if` and not one level deeper. Set that next to the comment saying that after 200 tries only the key is deleted, and the code reads as if it contradicts the comment.

The fix is to re-indent the statements inside both guards and change nothing else. The code suggests an alternative: invert the condition and skip ahead when `intentos` reaches 200, so the body would need no nesting. I don't want that here. These blocks live inside a coroutine-driven flow that calls back through `owner`, and the `PlayerPrefs.DeleteKey` call must run on both paths. Reshaping the control flow to fix a readability problem risks moving or skipping that deletion. Re-indenting has no effect on what runs. The comment about the cached `mostarfoto` lookup moves in with the statements it describes, so it stays next to the null check.

The same pair of guarded blocks also exists in the other INPUT_A source, where the counter is named `cuenta`. That copy has the same flat layout inside `if (cuenta<200)`. I'll indent both copies together so they keep matching and neither one looks as if it behaves differently. That file uses tabs, and I'll keep tabs there rather than mix in spaces. I need to check that no brace moves and that no statement crosses from inside a guard to outside it, or the other way. The `DeleteKey` lines especially must stay outside the guard.

Nothing observable should change, so no new behaviour needs a test. Existing tests that cover opening a note from a stored key should still pass unchanged. Those tests should pin three things: the note opens when the object is found in time, nothing is opened once the retry limit is hit, and the key is cleared in both cases. A whitespace-insensitive comparison of the two versions should come out identical, which confirms this is a layout-only edit.